The shared file-handling steps in the data exchange controllers have names that hide what they do. The method called for the "Pictures" folder is named as if it only checks pictures, but it adds, resizes and saves library files. The helper it calls looks like a pure hash comparison, but it can convert images. The same problem affects the CAD-block existence check and the routine that removes leftover library files. I want names that say what each step does, with no change in behaviour, so that people reading or extending a brand controller are not misled.

In this controller, CheckFilePictures is an internal override. It runs twice: after the logo import, and again when the folder key is "Pictures". It walks the customer files, and each target that already exists goes into listaFileControllati. For those, CheckHashCodeFilePictures is called and its result is OR'd into diff. Targets that are missing are resized, saved and listed for the archive. After that, CreaFileZipStorico zips the list under a UTC minute timestamp. So the "check" names are wrong: these methods write files. The doc comment already says so, but the names contradict it.

I'm renaming rather than adding better-named wrappers. CheckFilePictures is an override, and the picture routine in QuaneTo overrides the same base method. If I kept the old names as aliases, the confusing names would stay in the base class and every subclass. I'll use CopyLibraryFiles for the folder step and ConvertImageIfChanged for the per-file comparison. While I'm at it, I'll rename CheckCadBlockExistance to BothFilesExist and DeleteExceedingFile to CleanUpExchangeFiles. Those two are not called in this file, but they sit in the same family. Signatures stay exactly the same, including the ref lists, the nullable ThreadID and the argument order. That keeps this a pure rename.

The base declarations have to change together with every override and call site. That includes QuaneTo, TorbelorPo, ImportSPecial and Lanlalia, plus any other brand controllers. Otherwise the override no longer matches and the build fails. In this file, the comment in the article import says the picture name matches what CheckFilePictures gives to copied pictures, so that comment should name the new method. Other files have comments that still mention CheckHashCodeFilePictures, and I'll leave those alone. I also need to search for any string, reflection or log text that refers to the old names; I'm not sure there are any.

Since behaviour should not change, a test should pin down the outcomes for a small folder. One file already exists in the library and one is new. The controlled list and the to-convert list should come out as they do today, and the archive name should keep the _Pictures suffix. Beyond that, a full build of every controller that derives from the base is the main guard.